In the farmland event handlers, the object-array payload for planting and single-plot speed-up is read into variables named as a seed id and a definition id. The values are actually passed on as a farmland definition id and a price type. Names and doc comments should describe the real payload so callers build the array correctly.

In FarmlandCommand, both FarmlandSingelPlantGrowingSpeedUpRequest and FarmlandPlantPlantRequest cast data.data to object[]. They read index 0 into seedId and index 1 into defID, then forward both to the message sender. On the sender side, SendPlantPlantRequest and SendSinglePlantGrowingSpeedUpRequest use those arguments to fill farmlandDefId and priceType on the outgoing messages. So the handler labels are wrong. What the handler calls the seed id is really the farmland definition id, and what it calls the definition id is really the price type. The doc comments repeat the same wrong layout, so anyone building the payload from them would put values in the wrong slots.

I'm keeping the index order as it is and renaming the locals to farmlandDefId and priceType. I'm also fixing both summaries, because reordering would break every caller that already sends id-then-price. A shorter array still throws, as the comment says. The sender's parameter names change to match, from plant to farmlandDefId. Callers that raise these events are probably already correct, but they still need a look. A test could raise each event with distinct values and assert that the sender receives index 0 as farmlandDefId and index 1 as priceType.